The driver exceptions (InstrumentDriverNotFoundException, InstrumentDriverAlreadyExistsException, InstrumentDriverNullNotAllowedException) each expose a public constructor taking a message plus an inner exception. This widens their public surface beyond what is wanted. Drop it, as across the other entity-service exceptions.

Each of the three driver exception classes currently has a public (string message, Exception inner) constructor next to its other constructors and the protected SerializationInfo/StreamingContext one. For InstrumentDriverNullNotAllowedException, an (Exception inner) constructor also exists that passes inner.Message up. The same two-argument overload is being dropped from the attachment, user-setting, application, controller, printer and general entity exceptions. So this is a sweep to give these types one consistent, smaller set of constructors. It is not a fix for a single class.

I only remove that one constructor. The serialization constructor stays, so remoting and round-tripping are unaffected, and the inner-only constructor on the null-not-allowed type remains the way to wrap a cause. Before deleting, I still need to search the solution for any call site using the two-argument form. Each one must move to the inner-only or message-only overload, or the build breaks. A test should check by reflection that no public (string, Exception) constructor remains on these types. It should also check that the serialization constructor still round-trips an instance.